Tests that check which address a button opens each do their own console capture. They swap Console.Out, click inside try/finally, restore the writer and read what was printed. This boilerplate is copied between the start-up test and the profile test. Each test should just be able to click and get back the printed text in one step, so the assertions stay short and the capture is handled correctly in one place.

In StartTests, the Play Store prompt test saves Console.Out, points it at a StringWriter, clicks "MessageBox/Window/Yes" inside try/finally and restores the console. Only then does it assert that the output contains the OpenURL line. ProfileTests repeats the same dance around the support button, because Application.OpenURL only reveals the address by printing it. The duplication is easy to get wrong, for example by forgetting the finally, and it makes the intent hard to read.

I'll put one method on the Game test driver next to Click. It does the capture and restore exactly as now and returns the captured string, and both call sites become a single line that asserts on the returned string. Keeping the finally matters, so a failing click still restores the console. Behaviour of the tests shouldn't change. They should still pin down the Play Store URL, the mailto address and the encoded user id in the output.